The wolf archer (狼弓手) misbehaves after being hit. It should stand still during its hit reaction, then start chasing once a player comes close, and keep walking toward the player even when the player moves far away. Without this, fights with it feel wrong.

The only new thing here is a test, so the fix sits in the archer's AI, C_敌人AI_LangGongShou. My guess is that after BeAttack the archer's hurt or knockback state is not cleared properly. That would leave it drifting or stuck instead of standing still and then going back to pursuit, and it may stop moving once the player is out of its normal range. I need to trace how the hit state hands control back to the chase logic, and whether chasing only moves the archer while the player is within some distance.

The test isolates one archer and sets GameManager._无敌 so the player cannot die. It hits the archer, waits 0.5, records x, waits 1.5 more, and asserts the archer moved less than 0.05 along x. It then puts the player 5 units to the right and expects _Is追击中 to become true within 2. Finally it moves the player 40 units to the left and expects the archer's x to drop more than 2 below the recorded x within 8. That pins down both the standstill and the long-range walk.